The two theme colour dictionaries in AppResources do not load. Their XAML is written inline as text, but it is passed to a loader that treats its argument as the name of a manifest resource, so the markup is never parsed as XAML. The markup also uses x:Key without declaring the x namespace. Both theme colour sets should be parsed from their inline text and merged into the application resources, so the ThemeColor brushes resolve.

AppResources first merges the button and text box style dictionaries by URI. It then adds two dictionaries through LoadFromResource, handing it the raw markup of a ResourceDictionary. LoadFromResource probably looks the string up as a manifest resource name, so this markup never gets parsed as XAML. The markup itself has a second fault: each SolidColorBrush uses x:Key, but the root element declares only the presentation namespace. It needs the xaml namespace too, or the parser rejects the key attribute. The file's own comment warns that a failed dictionary stops the merge, leaving any later dictionaries unmerged, so one bad entry can lose more than its own brushes.

I plan to parse each block directly with XamlReader.Load, cast the result to ResourceDictionary, and add the missing xmlns:x declaration to both roots. I'll add a short comment saying the text is inline XAML, not a resource name, so nobody routes it back through LoadFromResource. Moving the colours into .xaml files loaded through Xaml(...) would also work, but that means new files. The two dictionaries define the same keys, ThemeColor_ChromeMediumLow and ThemeColor_Background, with different colours. The later one wins on lookup, and I am not changing that order here. A test should build the resources and check that both keys resolve to SolidColorBrush values with the colours expected.